After a document is added from the pane, the toolbar still offers the actions for an uncontrolled topic until the selection changes. After it is removed, Add is not offered again. The pane's buttons should match the topic's new state right after Add or Remove, so the user can go on without reselecting.

Today tsbtnAddDocument_Click runs ModuleAddDocument.Main and tsbtnRemoveDocument_Click runs ModuleRemoveDocument.Main, and neither touches the buttons afterwards. The enabled state is probably set only by the selection-change handling in ModuleEvents, so the pane goes stale until the user clicks another topic. My fix is to re-check the topic's control strip after each action. The add handler already holds tpc. If the topic now has csDraft or csApproved, I call ModuleHistoryConnection.ConnectedWithCS. In the remove handler I capture the primary topic before calling Main. If the topic has neither strip afterwards, I call ConnectedWithoutCS.

I check the strips rather than assume the action succeeded, because a dialog can be cancelled or an error can leave the topic as it was. Then the buttons must not change.

ModuleEvents also needs tsbtnCheckOut and tsbtnRemoveDocument disabled for a csCheckedOut topic.

Tests should click the pane buttons on a started add-in and assert the enabled states right after Add, Remove and a cancelled dialog. That needs the harness to make the task pane visible.